In the accessories CSV export, the variable that holds the serialized CSV text is called `records2`. That name makes it look like a second copy of the records rather than the text that is about to be written to disk. It should be renamed to say what it holds, so the save path is easier to read. The behaviour must not change.

The export method writes the records through a CsvWriter wrapped around `writer`. It takes `writer.ToString()` into a local named `records2`, builds a file path under the application-data "syvedex" folder as accessories.csv, creates the directory if needed, and writes the string out with File.WriteAllText. The name `records2` suggests another collection of records, but the value is a plain string of CSV text. I'll rename it to `text`. The name is only used in the assignment and the WriteAllText call, so only those two spots change.

The same naming cleanup is happening elsewhere in the project. Cryptic locals such as `res`, `t`, `pot`, `im` and `tm` are getting descriptive names, so this fits that pattern. There is no logic change. The path handling, the Globals.Home branch and the directory check stay as they are. No new test is needed beyond confirming it compiles and that an export still produces the same file contents.